Undeleting a deleted entry in document management runs under the same command identifier as permanently deleting it. Access control therefore cannot allow one without the other. Each undelete operation should check its own permission, separate from the final delete.

The document-person relation undelete command passes UpdCode._10620_DeletedDocumentPersonRelationDelete to the base command. Going by its name, that is the identifier of the final delete of a deleted relation. The document-organization relation does the same with its _10520 code. The document-kind undelete says it outright in its own doc comment: it uses the same command identifier as the final delete. The other undelete commands pass bare strings such as "11420" or "10820". So for undelete, the UAC check is effectively the final-delete check, and the IDs are scattered and hard to audit.

I'll give every undelete its own entry in one shared set of doc-management command IDs. I'll reference those entries by name everywhere instead of mixing UpdCode entries and literals. That means touching every undelete command, correcting the document-kind comment, and adding a UAC using in the category command, assuming the new IDs live in that namespace. Existing UAC configurations or seed data that grant the old IDs probably need matching grants for the new ones; that still needs a look. A test should check that each undelete command reports an ID different from its final delete, and that a user holding only the final-delete right is refused undelete.